The static class that holds the game's shared runtime state (current chapter, level, island, audio toggles, level scores, timers and so on) has a name, Xkcd, that says nothing about what it is. Every scene controller and the save code reach into it, so anyone reading GSave or the game and menu controllers has to already know what "Xkcd" means. The class should carry a name that plainly identifies it as global game state, used consistently everywhere. Saved player progress and resource loading must keep working exactly as before.

In GSave, almost everything is keyed off the shared state class. `init` sizes every per-level array from `GRead.totalNumberOfLevels[Xkcd.chapterNum-1]` and loads question, question-only and solution sprites from folders built as the folder name plus `Xkcd.chapterNum` plus a slash. The save, load and reset methods build PlayerPrefs keys by appending `Xkcd.chapterNum` and the skill value, sometimes also a loop index, to a fixed prefix such as "skillState" or "notes". `getGameAudioMusic` writes the three audio flags into `Xkcd.gameMusic`, `Xkcd.gameSound` and `Xkcd.slideSound`. `updatePreviousScores` reads `Xkcd.levelNum`, and `saveSkillData` optionally stores `Xkcd.currentIslandNum`.

The behaviour is fine; the problem is that "Xkcd" is an unclear name for what is really the game's global state container. I'm renaming the class to `GState`. That fits the existing naming in this code, where `GRead` and `GSave` already use a short G prefix for the global helpers, so the three sit together under a consistent scheme. I considered keeping Xkcd and adding a thin forwarding class, or a per-file `using` alias, but either leaves two names for one thing and the old one would linger. A straight rename is mechanical and leaves a single name.

The main thing to protect is persisted data. PlayerPrefs keys are built from string literals concatenated with integer values, not from the class name, so "levelHighscore", "notes", "treasureCoins", "powerup", "oldScores" and the rest keep their exact text, and the chapter and skill numbers are appended the same way. Existing saves therefore load under identical keys. The global keys that never included the chapter, "rateTheApp" and "swords", stay untouched. The mixed use of `chapterNum.ToString()` in `savePreviousScores` versus plain concatenation in `loadPreviousScores` yields the same string, and I leave both forms as they are so I don't alter anything beyond the rename. Resource folder paths likewise come only from literals and the chapter number, so sprite loading is unaffected.

Because every member is static, every caller across the project has to move in the same change or the build breaks. That includes the game controller, which resets level state, picks the creature and boat, and reads the high score. It also includes the menu controller, with its title formatting, season name, achievement checks and analytics, and the survival script. The nested enums travel with the class too: `eLevelState`, `eCorrectWrong`, `eTouchTrueFalse` and `eTimer` become `GState.eLevelState` and so on. So do helper methods like `sendAnalytic`, `getGameInt`, `getGameLevel` and `formatTextToBoxSize`. Other scripts beyond these probably reference the class as well and still need a look. Scene or prefab references are unlikely to bind to a static non-MonoBehaviour class, but that is worth confirming.

I'm deliberately not touching logic while renaming. Any quirk in how keys are composed, such as ambiguous concatenations of chapter, skill and index numbers, stays as it is here so the rename remains verifiable as behaviour-neutral. Anything like that belongs in a separate change.

For verification, the project must compile with no remaining references to the old name. Beyond that, a save made before the change should load afterwards with the same skill states, hearts, scores, notes, previous scores, powerups and audio settings for each chapter. Switching chapters should still load that chapter's question and solution sprites. A check that builds the keys for a sample chapter and skill, and compares them to the expected literal strings, would pin down the compatibility that matters most.